During a full backup, a backup thread that finishes before UnQuiesce has been called finds the completion counter still null when it tries to report in. Its completion is lost, or it fails, so the unquiesce completion may never fire. Every thread's completion should be counted no matter when it ends.

Right now BackupThreadsCompleteCounter is only created inside UnQuiesce, right before StartUnquiesceEvent is set, and UnQuiesceCompleted is hooked to it there. Each backup thread calls Notify on that counter when it ends. A thread that ends early, for example one that failed during quiesce, finishes before UnQuiesce runs. It then sees a null counter. That means either a null reference or a dropped notification, and the threshold of request.Resources.Count is never reached. The existing comment already names this race.

The fix is to build the completion counter in the quiesce path, next to BackupThreadsQuiesceCounter, before any thread starts. It uses the same resource count and the same UnQuiesceCompleted handler. UnQuiesce then only logs and sets the event. I still need to check that the resource count passed to quiesce matches the one passed to unquiesce, and that nothing else assigns this counter. A test should make one thread fail or finish before UnQuiesce is called, then check that UnQuiesceCompleted fires exactly once after all threads report.